The online-payment outpatient prescription list page looks up a visit card by card number alone, so any openid can pull up a card it never bound. It should accept only cards bound to the requesting openid and otherwise answer "未查询到就诊卡信息。".

From what the test relies on, the MZCFLIST page probably resolves the patient from the cardno query parameter without checking it against the openid. The existing check for card 10000004 ("医保支付必须使用实名就诊卡。") expects that message even though that card was never bound to the test's openid, which suggests the binding is ignored. I plan to add the openid to the card lookup so that a card not bound to the caller fails in the same place as an unknown card. A separate "not yours" message would tell callers which card numbers exist, so I keep the single "未查询到就诊卡信息。" text.

The page's query or handler needs the change. Other OnlinePay pages that take cardno and openid probably need the same check, which I still have to look at. In the test, I use a fresh NewOpenid() with card 10000001 to pin down that an unbound card is rejected. Because the real-name case now needs a real binding, I call Bind(openid, "就诊卡", "10000004", "赵六") before it. The 89999999 case should still give the "not found" message.